The Cradle binding does not compile. ICradleUnlockKeyEventListener is declared twice in the Com.Velrara.Cradle namespace: once in this per-listener file and again in CradleApi.cs, whose copy has the fuller base list. The same goes for the other Cradle event listener interfaces. Each interface should have one declaration so the binding builds.

This file declares the public ICradleUnlockKeyEventListener interface, which derives only from IJavaObject and has a single OnUnlockKeyEvent(UnlockKeyStatus) method. The internal ICradleUnlockKeyEventListenerInvoker class comes after it. The comment I am adding says CradleApi.cs already declares the same interface with IJavaObject, IDisposable and IJavaPeerable as bases. Two declarations with the same name in one namespace collide. The CradleApi.cs one is the more complete, so I keep it and drop this one.

I wrap only the interface block in #if false with a note on why, instead of deleting it or editing CradleApi.cs. The invoker stays compiled and still implements the interface. It should bind to the CradleApi.cs declaration, but I still need to check that its members satisfy the wider base list. The failure, unlock and insertion listener files get the same treatment. A build of the binding project is the real test. Each listener type should resolve to exactly one definition, and each invoker should compile against it.